The young-cadre roster page in the GBXXGL web module carries import lines for namespaces it no longer uses, some from other modules. These can leave type names unresolved or ambiguous, so the project fails to build cleanly. It should compile with only the imports it really needs.

The file imports several namespaces: SolraDex.Util, BAP.UI.Menu, ezWeb.Util.Common, XZXXGL.Data, XZXXGL.Web.LeadCadre.Publicity, Report.Data.Interface and BAP.Data. As far as I can tell, the roster code no longer uses any of them. Stale imports like these are risky. When several namespaces expose the same simple name, such as a DataSource type, the compiler reports the name as ambiguous. Imports from other modules also tie this project to assemblies it shouldn't need. The related CheckDate and ApplyPerson files show the same problem and get the same cleanup.

I will drop the unused imports and keep the ones the controller and NVelocity code rely on. I'm adding SolraDex.Report.Data because the report types the page uses probably resolve there rather than through the Interface namespace. Here the cleanup alone should remove the ambiguity, so I don't need an alias as in the Dyxxgl files, but I still need to confirm that. The real check is that the project builds without errors and that the roster page still renders and queries as before.